The driver-compatibility check names its result as if it meant "out of range", yet it is true when the firmware version lies inside the driver's min/max range. The misleading name makes the warning logic hard to read and easy to break. Please rename it for clarity without changing behavior.

Right now the method computes `version.CompareTo(drivMinVersion) >= 0 && version.CompareTo(drivMaxVersion) <= 0` and stores it in `isOutOfRange`. That expression is true only when the version sits within both bounds, inclusive, so the name says the opposite of what it holds. The warning fires when the version is not `INCOMP_VERSION` and `!isOutOfRange`, meaning not in range. Readers will take that as a double negative and "fix" it the wrong way. The method returns the in-range result, which callers probably read as "compatible". So the logic is correct and the name is wrong. I rename it to `isInRange`, which matches the expression, the condition and the return. I leave the comparison and the `INCOMP_VERSION` special case as they are.

I'm also tidying a related name in the printer query, the unclear `sheared`, to `compatiblePrinters`. That is a pure rename too. A test should pin down the unchanged behavior. A version equal to the min or the max returns true. A version just below or above returns false and logs the warning. The `INCOMP_VERSION` value returns false without a warning.